The calendar import in the PMXML reader builds a P6 calendar row from two local lists, but they are named `defined` and `defined2`. Those names say nothing about what the lists hold, so the `P6ClndrData.Write` call reads as two interchangeable arguments. The same kind of opaque naming (`ex1`, `created2`, `c0`, `fn1`, and a `labor` flag that actually means material) shows up in neighbouring calendar, resource and assignment code. I want these names to say what they hold, with no change in behaviour, so the code can be reviewed and maintained safely.

In `AddCalendar` the first list is the standard work week. It comes from `StandardWorkWeek`/`StandardWorkHours`, keeps only entries with a non-empty `DayOfWeek`, and is projected to (D, H). The second list is the dated exceptions from `HolidayOrExceptions`. It drops entries whose `Date` fails to parse and keeps an empty period list when there is no WorkTime. Both go to `P6ClndrData.Write`. As `defined` and `defined2` they look alike, and the comments have to make up for it. Renaming them `week` and `exceptions` makes the order of the arguments plain at the call site.

This is purely a rename. I am not touching the LINQ, the parsing rules or the `Add` call for the CALENDAR row. The locals are method-scoped, so nothing outside the method is affected. I only need to check that `exceptions` doesn't clash with another name in `AddCalendar`. The same cleanup goes into related places. In the Project calendar update handler, `ex1` becomes `existing` or `requested` and `created2` becomes `added`. In the P6 resource builder, the misleading `labor` becomes `material`, because it is true for RT_Mat, and `c0` becomes `standardPrice`. In the assignment work periods, `fn1` becomes `end`. In each case I check that the new name doesn't shadow anything in scope.

No new tests are needed. The existing round-trip tests for PMXML calendars, both week hours and exceptions, should produce identical `clndr_data`. The resource and assignment tests should also pass unchanged, which confirms nothing moved.